The scrip-info classes in the NSE and MCX-SE ticker-plant libraries have been renamed from the old LorvaDex prefix to the TickerPlant prefix (for example, the NSE equity, NSE F&O, MCX-SE equity and MCX-SE derivative scrip info types). This file still declares, constructs and casts to the old names, so it no longer compiles against the updated libraries. It needs to use the new type names so the project builds again. Lookups, casts and key building must behave exactly as before. Only the class names change.

Right now this file fills key lists for NSE and MCX-SE scrips. For equity it creates a fresh scrip-info object per FT code and passes it to a lookup whose return value is not checked. A failed lookup shows up only as a zero FT code. For F&O and derivatives it walks the node lists returned by the fetch, casts each node from GetNode to the concrete scrip-info type, and skips nodes whose FT code is zero. Every one of these declarations, constructions and casts names TickerPlant_NSE.CLorvaDexNSEEQScripInfo, CLorvaDexNSEFAOScripInfo, TickerPlant_MCX_SE.CLorvaDexMCXSEEQScripInfo or CLorvaDexMCXSEDERScripInfo.

The libraries now expose these classes under a TickerPlant prefix: CTickerPlantNSEEQScripInfo, CTickerPlantNSEFAOScripInfo, CTickerPlantMCXSEEQScripInfo and CTickerPlantMCXSEDERScripInfo. The old names no longer resolve, so the build breaks. The sibling files are getting the same treatment for the MCX, ICEX, NCDEX, global company master and NSE types. One of them also drops the LorvaDex_*Database usings, and another drops the NDde.Client using. That suggests a project-wide move away from the old prefix rather than a one-off rename.

I am doing a straight rename of the type references and nothing else. I could add type aliases at the top of the file, or keep compatibility shims in the libraries. Either would leave the old naming in place and split the codebase between two vocabularies, which is what this effort is removing. The members read through these objects keep their current names: m_objLorvaDexScripDetail on the NSE F&O type and m_objScripDetail on the MCX-SE derivative type. Local variable names such as l_objLorvaDexNSEEQScripInfo also stay. Renaming members belongs to whatever the libraries do, and renaming locals here would only add noise.

The casts matter most. They are direct casts, so they throw if a list holds any node that is not an instance of the named class. The code relies on the lists being filled only by the NSE or MCX-SE fetch and the filter step. After the rename, the cast target must be exactly the class the fetch now puts into the list. If the library kept the old class as a separate type instead of renaming it, these casts would fail at runtime even though they compile. I will check that the fetch routines in TickerPlant_NSE and TickerPlant_MCX_SE construct the new types. I also need to confirm that the lookup methods taking these objects by ref now declare the renamed type. If not, the ref arguments will not bind.

Besides this file, every other reference to the old names across the project has to move together, or the build stays broken. That includes the portfolio-related file and the time-and-sales file already in progress, plus any remaining uses. A project-wide search for "CLorvaDex" after the edit should find only places where that text is part of a member or local name, not a type name. The removed usings in the other file should also be checked so nothing still depends on those namespaces.

For testing, the build succeeding is the first check. Beyond that, a run over a known NSE F&O list and an MCX-SE derivative list should produce the same key sets as before. That covers nodes with a zero FT code being skipped and equity lookups for missing scrips leaving a zero FT code that is then ignored. It also confirms that no InvalidCastException appears when iterating the fetched lists.